The count of eight sonic signal channels is hard-coded as a bare literal in many places: raw and filtered data buffers, their setup, parsing, clearing and export. The count should be defined in one place, so it stays consistent and is easy to change.

Right now the raw signals tab allocates SonicRawData per channel with a loop bounded by the literal 8. The parser fills those arrays with the same literal. ClearRawSonicData clears RawSignalChart.Series with it too. Another file declares SonicRawData, SonicFilteredData and SonicEnvelopeData as jagged arrays sized with that literal. It also loops over 8 in the filtered tab, the filtered parser and the export. If one site drifts out of step, we get an out-of-range index or silently missing channels. So I am replacing every one of these 8s with a single NumberOfSonicChannels constant.

It has to be a const or static field, not an instance field, because it sizes field initializers. I am leaving the `datatokens.Length == 9` checks as they are. They still assume eight channels plus a sample index, so they should probably become NumberOfSonicChannels + 1 later. The chart must still have at least that many series. A test should confirm that each array's outer length equals the constant and that parsing a nine-token line fills every channel.